The test harness still exposes the per-test working directory as a shared public field, and its UI-driving entry point takes an optional switch for launching the C-drive setup script without `--direct`. Every test already runs in direct mode. Both the field and the switch are now leftovers. The harness should always set up a fresh working directory in direct mode and keep that path private to the setup step.

Right now `OnUi` builds a temp path of the form `cwb-<guid>/work` and stores it in the module-level `Work` field. It runs `drive-c.sh` through `sh`, adding `--direct` only when the optional `direct` argument is true, which is the default. If the script exits non-zero it throws with the captured stderr. It then changes the current directory to that path and resets the application globals, the `Answers` queue and the `Shown` list. Because `Work` is public, any test can read a path that belongs to whichever test ran last. The non-direct branch gives the script a second mode that the harness probably no longer needs to support.

My plan is to turn `Work` into a local inside `OnUi`, drop the `direct` parameter, and always pass `--direct`. The current directory stays set to the new path, so anything that needs the working directory can take it from there and does not need a global. Before removing the field I still need to check other test files for references to `Harness.Work` or calls that pass `direct:=False`, since those will stop compiling and must switch to the current directory. The existing tests should still pass once this is done, which confirms that direct mode is the only path in use.